City event dispatch is hard to read and easy to get wrong. Every call that opens a conversation or story scene passes a bare integer, so nothing in the code says what those numbers mean. In this file that covers the Midia, castle, weapon, armor, school, horse, bar, minister, army, ultimate-unit, diplomat, tutorial and generic NPC branches, and the city GUI and city manager have the same problem. I want every city event call to name the event it starts. Behaviour must stay exactly the same. It matters because anyone adding or reordering events today has to memorise a number table, and a wrong digit fails silently.

Right now the talk handler in CityAlgo sets talking, switches the GUI camera with gui.SetCamTalk(), and then goes through a chain of booleans (isMidia, isCastle, isWeapon, and so on). Each branch ends in city.StartEvent with a literal: 2, 3, 4, 5, 6, 7, 8, 10, 11, 12, 13 through 16, 20, the flag-gated 22, 23, 24, 34, 35, 39 and 40, and 17 in the fallback NPC branch after the name has been set by language. None of these numbers explains itself. To see that 39 is the "give tutorial" scene for the minister, or that 35 is the first-visit army scene, you have to go find the event script. The same problem shows up in CityGUI (1, 9, 19) and CityManager's Update (18, 21, 25 through 33, 36 through 38, 41). The event IDs are a shared vocabulary spread across at least three classes, with no single place that defines it.

I'll add a CityEventID enum, with one named member per event number, and have every call site write (int)CityEventID.X. I'm keeping StartEvent's int signature on purpose. Changing it to take the enum would mean touching the receiving side and whatever indexes event data by int, and that is more than I want to risk in a rename-only pass. Named const ints on CityManager would also work. An enum gives one type to look through, and it can later become the parameter type without renaming anything again. The cast is noisy, but it shows exactly where the int boundary is.

The real risk is getting a mapping wrong, because a shifted value still compiles and quietly plays the wrong scene. Each enum member's value has to match the literal it replaces exactly. Here that means Status=1, Midia=2, Weapon=3, Armor=4, Horse=5, School=6, Castle=7, Bar=8, Out=9, Minister=10, Army=11, Diplomat=12, UltRep=13, UltKng=14, UltEmp=15, UltHol=16, NPC=17, Opening=18, TalkTutoreal=19, Tutoreal=20, Tutoreal2=21, Tutoreal2Sub=22, Tutoreal3=23, Tutoreal4=24, Tutoreal5=25, Event1=26, UltTutoreal=27, PreKnight=28, AftKnight=29, Event2=30, PreLord=31, AftLord=32, MyCastle=33, MyMinister=34, MyArmy=35, Event3=36, PreKing=37, AftKing=38, GiveTutoreal=39, SQTutoreal=40, Ending=41. I'll give every member an explicit value and not rely on implicit ordering, so a later insertion can't shift the others. I'm keeping the existing "Tutoreal" spelling so the names match the terms already used in the codebase.

Nothing about the control flow changes. The flag checks (GetFlag(0) equal to 4 or 5, GetFlag(10), GetFlag(11), GetFlag(0)>28 together with GetFlag(18) or GetFlag(19)), the order of the branches, and city.targetid = ID before the tutorial event all stay as they are. Only the arguments change. CityGUI and CityManager need the same substitution in the same pass so that no bare literal is left. It's also worth searching the project for other StartEvent callers, and for switch statements on the event number, which probably live in the event runner and could use the enum too.

For testing, the most useful check is a small assertion over the enum that pins every member to its numeric value, since that is the only way a rename like this can break anything. Beyond that, a manual pass through a few branches (Midia at flag 0 values of 4, 5 and otherwise, the minister first-visit path, and the NPC fallback) should confirm that the same scenes still play.